In StatModuleDisplayController, the two places that move a stat module toward a target center copy `module.Source` into a temporary `RectTransform` local just to shift its position once. This adds noise without adding clarity. I want both spots tidied so they read directly, with identical runtime behavior, because the dock layout depends on these moves.

Both code paths compute an offset in window space. In one it is `difference` from `ModuleCenter(module)`; in the other it is `delta` from the bounds returned by `StatModuleDockLayout.TryModuleBounds`. Each path converts that offset with `_window.TransformVector` and adds it to the source transform's world `position`. Then it records `module.Source.anchoredPosition` into `AppliedPosition` and sets `Moved`. The local `source` is read once and used once, and the very next line goes back to `module.Source` anyway, so the alias is inconsistent rather than helpful. Since `RectTransform` is a reference type, writing `module.Source.position +=` changes the same object as writing through the alias, so the result does not change.

I am keeping the threshold checks as they are: `> .0001f` guards the move in the first path, and `<= .0001f` returns early in the second. I am not merging the two methods into one shared helper, because that is a larger refactor than this cleanup needs. Nothing outside these two methods has to change. A test, if one exists, should confirm that `AppliedPosition` and the module center after a move match what they were before the cleanup.